The boss detail panel and its related boss list and instance screens work, but their code is noisy and harder to read than it should be. Translated strings are built with hand-made argument arrays, some locals exist only to be used once, and the network requests use bare numbers like 28002 and 28001 while their replies are handled by name. I want this group of boss UI scripts tidied so that the intent is obvious at a glance, with no change at all to what players see or to what is sent to the server.

Today the detail panel does everything correctly but reads awkwardly. Every call to Language.Get passes an explicit object array, even when there is nothing to format: the already-in-team, society-only and battle-started messages all pass an empty array, while the level limit note and the default team name wrap their values by hand. UpdateInfo fetches the boss container into a local just to call GetPrototype once, the reward loop copies list[i] into a temporary before passing it to UpdateInfo, and the two request senders name their stream _stream, which looks like a field. Worst for readability, SendRequestGroupList and the create request call Send with 28002 and 28001, and a comment has to explain which is which.

The cause is simply style drift rather than a bug. Language.Get probably takes a params array, in which case the explicit arrays are redundant; I need to confirm that signature before relying on it, since dropping the arrays only compiles and behaves the same if it does. With params, a call with no extra arguments receives an empty array, exactly what new object[0] produced, and passing _levelLimit or _name and _level directly boxes them into the same array the old code built by hand.

For the command numbers I want the calls to say what they request. The comments already say the replies arrive as GROUP_LIST and GROUP_CREATE, so the natural move is to cast the matching CMD entries to int at the call sites rather than inventing new constants in this class. The one thing I must check is that CMD.GROUP_LIST really is 28002 and CMD.GROUP_CREATE really is 28001; if the enum values differ, the client would silently send the wrong request, so that check matters more than anything else here. Once the names carry the meaning, the numbers can come out of the comments.

The remaining edits are mechanical: drop this. before gameObject in Close and init, inline the container lookup in UpdateInfo while keeping the null check on wsinfo and its early return, pass list[i] straight to the reward slot while keeping the line that clears ui._name.text afterwards, and rename the local stream. The Seek back to the start before Send stays, because Send reads from the stream's current position. None of these alters control flow or the order of calls.

The same cleanup belongs in the sibling scripts so the boss screens read consistently. UIBossCell has the same container local and a hand-built array for the member count label; UIBossInstanceCell has the container local; UIBossInstance has this.gameObject in Close, a temporary for each stage added to _infoList, a temporary type and cast objects in ConfigCellAtTable, and a temporary for the cell it clicks on open. I keep the string comparison on the type name as it is, since changing how cells are chosen is outside a tidy-up.

A test should pin down that output is unchanged. The level limit note should still read the formatted "限制等级:{0}" text with the level filled in, only when _levelLimit is above 0; the default team name should still combine the boss name and level; the member count should still show as count over limit, including "2/0" for an unknown boss; and the group list and create requests should still go out with command values 28002 and 28001 and the same serialized body. The instance screen should still select the cell at index 1 when more than one cell exists.